The lobby tests miss some behaviour and check other behaviour only loosely. After the player visits the avatar shop and comes back, nothing shows that the jellyking still jumps from the ground to the flying pig on its own and hurts it. When the game goes to the background and comes back, nothing shows that its local pushes are cleared and scheduled again. Only the welcome-back item is checked. The lobby music is judged by a blank clip's playhead, which is fragile. The tests should pin down these behaviours through what the player sees and what the game prints.

The lobby test now checks that the second background track plays by waiting half a second and asserting that `SoundManager.instance.BGM2.time` is above zero. The comment there says why: the clip is a blank placeholder, so a moving playhead is the only sign of music. That tests a clip detail and depends on timing. The welcome-back test calls `Runtime.Pause(true)` and `Runtime.Pause(false)` directly. It only asserts that the "welcome back!" dialog appears, so the push rescheduling that should happen around a pause is never checked. Nothing covers the jellyking after a trip to the avatar shop, where its own jumps could plausibly stop or leave it out of place.

I want every check to go through `Player.Exec`, as the other tests do. For the music, I assert that `dump SoundManager/BGM2` reports `playing=BGM2`. For pausing, I drive `pause` and `resume` through the player and read their printed output. Pausing should log that all scheduled notifications were removed and that 8001 was scheduled. Resuming should log 8001 scheduled again. I could keep `Runtime.Pause` and read the log by some other route, but then the test would say less about what the player actually triggers. I still need to confirm that the dump output and the pause and resume commands really print these strings. The test gets a new name that covers both parts.

The new shop test opens the avatar shop from the bottom bar and leaves through its back button, waiting 2 seconds after each step. Only then does it read `PigHp()`, so the transition has settled. After two more seconds it asserts that the pig's HP went down and that the jellyking sits below the pig. That catches a jellyking left stuck at or above the pig after returning. The chat tests are changing too: they no longer force the mini bar to a width of 600 by hand, so the scene's widths probably hold now. I should check that nothing here still relies on such a workaround.